The DigiGen toolbar, with its "DigiGen" and "Guardar mensajes" buttons, only appears in the main Outlook window. When a user opens a message in its own window, those buttons are missing, so they have to go back to the main window and reselect the message to use them. Each opened mail window should show the same bar with both buttons. The buttons must act on the message in that window, not on whatever is selected in the main window. The bar must go away when that message window is closed.

Right now the add-in builds the DigiGenBar only for the explorer. Nothing watches `oAppInspectors.NewInspector`, so an inspector window opened for a mail never gets a bar. The buttons also have no way to say which message they belong to. I want one routine that builds the bar and both buttons on any `CommandBars` collection. It takes an index: -1 means the explorer, and any other value is the message's position in `oOpenMail`. The explorer setup should then call this routine with -1 instead of building the bar itself. That place still needs checking, so the test's "DigiGen=-1" holds.

The index goes into both `Tag` and `DescriptionText`. Office can treat buttons with the same `Tag` as the same control, so a click could fire in every window. Adding the index to the tag keeps each button separate. `DescriptionText` lets `DigiGen_Click` and `Mensajes_click` read the index and pick the right message. Those handlers probably still assume the explorer selection and need a look. Loading the icons can fail, so that part sits in a Try with an empty Catch, and the bar still gets its captions.

In `NewInspector` I only handle `Outlook.MailItem` and ignore other item types. I grow `oOpenMail` with `ReDim Preserve` and hook the item's `Open` and `Close` events through `ItemEvents_10_Event`, because `MailItem` exposes both `Close` as a method and as an event. I build the bar in `oOpenMail_Open` rather than inside `NewInspector`, because the inspector's command bars are probably not ready that early. `oOpenMail_Close` has to delete the bar and remove the handlers. Both handlers still need writing or checking. One edge case: indices are never reused, and closed slots stay in the array. The click handlers must cope with a slot whose message is already closed. Also, `oBarraDigiGen` only holds the last bar created.

The tests should pin down these points. After startup, the explorer bar has both captions with description -1. Displaying two messages gives the second inspector a bar whose buttons carry index 1. Closing that message with discard leaves no inspector and no command bars on it.